In the task and catalog command handlers, local variables have single-letter names like `t` and `c`. These make the code harder to read and search. Each one should get a descriptive name such as `task` or `catalog`, and the behaviour of every command should stay exactly the same.

In this handler, `ModelBase<Task>.CreateAsChild()` creates a task held in a local called `t`. The task is passed to a `TaskEditViewModel` with `false`, and the dialog is shown through the Caliburn.Micro window manager. Only when `ShowDialog` returns exactly true is `t` added to `SelectedTask.ParentTask.Childs`. The name `t` says nothing, and the sibling commands use `t` and `c` the same way. So I'm renaming it to `task` everywhere it is used in this method, and doing the same in the other command handlers.

This is a rename only. The creation call, the nullable-bool comparison with `== true` and the parent it attaches to all stay as they are. A false or null result still leaves the task unattached. `task` doesn't clash with the `Task` type name in C#. There is no new behaviour to test, so an existing run of add-sibling with OK and with Cancel should show the same results as before.